The guide window's method for showing a tutorial speech bubble is spelled `ShowTilk`, which reads like a typo next to its counterpart `HideTalk`. It is confusing and hard to search for. Every tutorial step that shows a hint goes through it, across the main UI, PVP guide, login and network code. The method should be called `ShowTalk` everywhere, with the guide behaving exactly as it does today.

In `MainUiWindow` the guide hints for states two, three and four call `GuideWindow.Instance.HideTalk(n)` and then `ShowTilk` with a localized string such as "Guide_28", "Guide_29" or "Guide_30", a bubble number, and a bool flag. The pairing `HideTalk`/`ShowTilk` is plainly a misspelling. A rename is all I want here. I'm not adding a forwarding alias, because keeping the old name alive would leave the confusion in place.

Renaming the declaration in `GuideWindow` breaks every caller at compile time. So I have to update all the call sites in the same pass: these three in `MainUiWindow`, plus `LoginStatus`, `MainSkillItem`, `NetworkData`, `PVPGuideManager`, and the `initGuideEventArray` lambdas and doc comment inside `GuideWindow`. I'll keep every argument, including the named `number:` argument in `MainSkillItem`, exactly as it is. After that I still need a project-wide search for any leftover `ShowTilk`, in prefabs or reflection strings too, since those won't break the build. No new test is needed. A clean compile and walking through the tutorial once should show the same bubbles appearing at the same steps.